When the application runs under Mono on a non-Windows system, the helper routines that beep and the one that sets the system date crash. There is no user32 or kernel32 there, so showing a warning message, sounding an alarm beep, or calling SetSystemDate throws and aborts the operation. Under Mono, a warning should still show its message box, missing beeps should simply be silent, and setting the date should leave the system clock unchanged rather than failing. Behaviour on Windows must stay exactly as it is.

Today WarningMsg calls MessageBeep before MessageBox.Show, and AlarmingBeep does nothing but call MessageBeep. SetSystemDate calls GetLocalTime, copies the year, month, day, hour, minute and second from newDate into the SystemTime struct, then calls SetLocalTime. All three are P/Invoke calls into Windows DLLs. Under Mono without those libraries, the binding fails when the call is made, and I expect that to surface as a TypeLoadException (DllNotFoundException derives from it). So a beep inside WarningMsg can stop the message box from ever appearing, which is the real user-visible damage.

The smallest fix is to wrap each native call in a try that catches TypeLoadException and does nothing. Beeps are cosmetic, so skipping them silently is fine. For SetSystemDate I put the GetLocalTime call, the field assignments and SetLocalTime all inside one try, so that if kernel32 is missing the clock just stays as it is, and I note that in a comment. I considered checking the platform up front, but catching the actual load failure covers any host that lacks the DLLs, and it leaves the Windows path untouched. I catch only TypeLoadException, so other errors still propagate as before. SetLocalTime's return value stays ignored, as it was.

Other Win32 calls in this class, such as the OS version query mentioned nearby, probably need the same review, and other files are likely being adapted too. A test under Mono should check three things: WarningMsg reaches MessageBox.Show without throwing, AlarmingBeep returns normally, and SetSystemDate returns without an exception. On Windows the beep and the date change should still happen.